The shop and menu tests check the dialog text with the game title "Racing Moto 3D" typed out by hand. If the configured game name changes, these tests fail even though nothing is broken. Make the tests follow whatever name the game actually uses.

The shop test checks AndroidJavaObject.calls for showMsgDialog strings that begin with the literal title "Racing Moto 3D". It does this both after a successful remove-ads purchase and after tapping getDiamondsButtonTexture. The menu test does the same for the rating prompt on Escape. The game probably builds that first argument from GameData.gameName, so the hardcoded copy in the tests repeats it. Once the name is renamed or changed, these assertions break even though the dialogs are correct.

I'll build the expected strings by concatenating GameData.gameName, the same way the removeAdsSuccess check already uses GameData.removeAdsSuccess. I'll leave the rest of each message literal. That keeps the tests pinning the body text, the button labels and the dialog type number, while only the title follows the configured value. One weakness is that if gameName were empty or wrong, the tests would still pass. Deciding what the title should be belongs to the source, not these tests. Every Racing Moto 3D literal in these tests, shop and menu alike, has to change together.